The alarms time-range view model for historical data has no way to be created with the services it depends on. Without that, its data manager, machine provider, UI-thread invoker and alarm-state manager are never set, and it never hears about data loading, configuration changes, machine-selection changes or time-zone changes. The custom and live time-range view models have the same gap. Each should be constructible from its dependencies, reject a missing data manager at once, and be fully wired so that the time-range panels react to data and selection changes.

Today, `HistoricalDataAlarmsTimeRangeViewModel` has its fields, properties, `Activate` and dispose logic, but nothing sets them up. Fields such as `_dataManager`, `_uithreadInvoker`, `_statesInfo` and `_statesManager` stay unassigned, as do `AvailableUnits` and `ConfigurationTreeModelsMachinesProvider`. None of its `On...` handlers is attached to anything. So I am giving it a constructor that takes the `DataManager`, the `ConfigurationTreeModelsMachinesProvider` and an `ISynchronizeInvoke` for UI-thread marshalling. I am doing the same, in a smaller form, for the custom and live time-range view models.

In the constructor I throw `ArgumentNullException` for a null data manager, since almost everything else hangs off it. I then create an empty `ObservableCollection<MachineStateInfo>`, set the units to Day, Hour and Minute, and build an `AlarmsTimeRangeModeStatesManager` from `_dataManager.DataProvider`. After that I subscribe to these events:
- the data manager's configuration, entity-added/removed and loading events;
- the provider's `MachineUnitsSelectionChanged`;
- the states manager's load events;
- the time-zone singleton's `TimestampTimeZoneChanged`.

The states manager's `ItemCollection` may be null at this point, so I only hook its added, updated, removed and cleared events when it exists. The machine provider is not null-checked, so a null one fails on its subscription rather than with a clear argument error. The invoker is stored as given, even if null. I should check whether either needs a guard.

Every subscription here, especially the one on the process-wide `TimestampTimeZoneReferenceManager.Instance`, needs a matching unsubscribe in `Dispose`. Otherwise the view model leaks. I still need to look at `Dispose` and the call sites that create these view models.

A test should pin down these behaviours:
- a null data manager throws, naming the parameter;
- `AvailableUnits` holds exactly Day, Hour and Minute;
- raising the data manager or provider events reaches the view model's handlers;
- after `Dispose`, those events no longer reach it.